In the in-app web pages, whichever link the user taps first decides which host all later links may stay on. Following a link to another host first wrongly locks navigation to that host. Links should instead be judged against the host of the page the WebView actually opened.

Today ShouldOverrideUrlLoading sets _initialUrl to the url argument the first time it runs. The page loaded through LoadUrl does not come through this callback, so the anchor ends up being the first link the user taps, not the page they are viewing. If that first tap goes somewhere else, every later link is measured against the wrong host. When the first callback fires, though, view.Url still holds the page being shown. Taking the anchor from view.Url ties it to the loaded page. That needs no new hook into LoadUrl and no change to how the anchor is kept, and the mailto handling stays as it is.

I also update the class summary and the inline comment, since both describe the old first-link behaviour. A test should open the imprint page and tap a link first. It should then confirm that a mail link still goes to the chooser, and that after going back, links on the page's own host still load in the WebView, including the privacy page.